The scriptable skill methods (EnableSkill, DisableSkill, ForceNextSkill and StartForceOneSkill) declare their optional HUD-slot parameter with a type that points at SkillComponent in the global namespace. SkillComponent now lives in the Game namespace, so those references no longer point at the real type. The skill-control surface that sequences call needs to name the nested SkillHudPositionId where it actually lives, so the methods resolve again. Their names, optional parameter and default value must stay as they are, so existing sequence scripts keep working.

Each of the four methods, EnableSkill, DisableSkill, ForceNextSkill and StartForceOneSkill, takes a parameter of type global::System.Nullable<global::SkillComponent.SkillHudPositionId> that defaults to default. The types are written fully qualified with global::, so no using directive in this file can redirect them. The drone-related declarations in another file are being repointed in the same way, from global::DroneComponent to global::Game.DroneComponent. So the component types are probably being gathered under Game, and I'm assuming SkillComponent follows. In that case global::SkillComponent stops resolving, and these signatures need the Game segment added.

The fix is to write global::Game.SkillComponent.SkillHudPositionId in each of the four signatures and change nothing else. A using directive would not help, because the global:: prefix bypasses name lookup. It would also break with the file's consistent fully-qualified style. The nullable wrapper, the parameter name hudPosition, the default value, the ScriptableAttribute and the NoInlining attributes all stay the same. Sequence callers therefore see the same method shapes. EnableAllSkills, DisableAllSkills and StopForceOneSkill take no HUD slot, so they need no edit. The summary on StartForceOneSkill, which says it pairs with StopForceOneSkill taking no slot, still holds.

Other places may still name global::SkillComponent and need a look. This includes any generated sibling files and anything that builds the __FastAccessMap-style tables. The SkillWaitBlock change, which now looks the component up by typeof(SkillComponent).Name, suggests lookup by the type's short name. The namespace move itself does not change SkillComponent's short name. A test should compile this surface and call each of the four methods once with no argument and once with a concrete SkillHudPositionId. That confirms the parameter type resolves to the Game type and that the default still means "no slot".